When a component implements both IExecutable and ICronExecutable, the scheduler installer tries to register it as a job twice under the same name. Windsor rejects the duplicate and installation fails. Each executable component should become exactly one job, however many of these interfaces it exposes.

The installer gathers handlers for IExecutable and for ICronExecutable and concatenates them. It maps each handler to its ComponentModel.Implementation type and passes the resulting sequence to RegisterExecutablesAsJobs. A component that exposes both interfaces is returned by both GetHandlers calls. Its implementation type therefore appears twice, and the second job registration collides on the name. The existing comment already describes this problem without doing anything about it.

The smallest fix is to apply Distinct to the sequence of implementation types before registering. Deduplicating by type fits because the job name probably comes from that type. Comparing handlers instead could miss duplicates if Windsor returns different handler instances. I also rewrite the comment so it says the duplicate is now removed. A test should register one component implementing both interfaces, run the installer, and check that it succeeds with exactly one job for that type. Types that implement only one interface should still be registered.